The JSON helpers for reading and writing objects can only be called as plain static methods, which makes call sites wordy. Callers should be able to call them straight on a string or on an object, without changing what the helpers return or how they fail.

Today FromJsonString takes a string and a target Type and returns an untyped object that the caller must cast. ToJsonString<T> takes any instance and returns its JSON, or null on failure. Both are static, so every caller has to name the helper class. New code, probably including the article page view model, wants to write json.FromJsonString(type) or item.ToJsonString(). The simplest fix is to put `this` on the first parameter of each. That only works if the containing class is a non-nested static class, which I still need to check. I am not adding new wrapper methods, so existing static call sites keep compiling and behaving the same.

There is a catch with ToJsonString<T>. It has no constraint, so once it becomes an extension it will appear on every type, value types included. I accept that. The other risk is a name clash with a ToJsonString or FromJsonString that already exists as an instance method or extension elsewhere. I need to look for one. A test should check that a round trip works through the extension syntax, and that null still comes back on failure.